The specific file class stores the raw header as a string under a property called UnknownHeaderBase64. The value is really an upper-case hex string, with two characters per byte. Anyone reading or using the property, or looking at the Header attribute in the XML, gets the wrong idea about its format. The name should say it is hex. The behaviour and XML output should not change.

Today the constructor fills UnknownHeaderBase64 from M10Utilities.DecodeBytesToString(file.UnknownHeaderPart). That helper writes each byte as two upper-case hex characters, so there is no Base64 anywhere. The XML loader takes the Header attribute straight into the property, and the XML writer puts it back out. The raw file class turns it back into bytes with EncodeStringToBytes. The name is simply wrong. I could add a Base64 encoding step to match the name, but that would change the XML format and break existing exported files. Renaming to UnknownHeaderHex keeps the stored value exactly as it is.

It is a public property, so the raw class's reverse conversion has to use the new name too. Any other callers still need a look. I am also tidying the utility while I'm there: the badly named locals become nibble and hexChar, and the literal 8 becomes ContainerMetaDataLength. A round-trip test should pin this down. Bytes go to hex to XML, back through the loader, then back to bytes, and must come out identical. It should also check that the attribute still reads like "3A" for 0x3A.